Several P/Invoke declarations in the WinCrypto interop wrapper do not match the native Windows signatures. As a result, calls involving certificate contexts and chain building go wrong. CertCreateCertificateContext hands back only a success flag, so the created context can never be used or freed. The chain context, chain element, chain parameter, certificate info and enhanced key usage structures embed arrays, strings and nested structs in places where the native layouts hold pointers, which breaks their size and field offsets. The interop layer should mirror the native definitions so that these calls and structures can be used reliably. The hash handle wrapper should also be creatable by the marshaller.

Right now CertCreateCertificateContext is declared as returning bool. Natively it returns a PCCERT_CONTEXT, which is a pointer, and NULL signals failure. With a bool return, the caller loses the context it needs for later calls and has no handle to pass to CertFreeCertificateContext. The fix is to make it return IntPtr. Any caller that reads the result as a bool will need to change to a check for IntPtr.Zero and take over ownership of the returned pointer. I still need to look at how the project calls it.

The struct problems all come from one error: native pointer fields are declared as managed inline values. In CERT_CHAIN_CONTEXT, rgpChain is a PCERT_SIMPLE_CHAIN*, yet it is typed as IntPtr[]. The default marshaller cannot map a bare array in a sequential struct onto a pointer field. In CERT_CHAIN_ELEMENT, pRevocationInfo, pIssuanceUsage and pApplicationUsage are pointers natively, but here they are whole embedded structs. That pushes pwszExtendedErrorInfo to the wrong offset and makes cbSize wrong. CERT_CHAIN_PARA has the same problem with pftCacheResync and pStrongSignPara. In CERT_ENHKEY_USAGE, rgpszUsageIdentifier is an LPSTR*, not an inline string[]. In CERT_INFO, rgExtension is a PCERT_EXTENSION, not a single embedded CERT_EXTENSION.

There are other fixes the code suggests. I could use MarshalAs with SizeConst, or ref/out struct parameters. SizeConst does not fit, because these counts are variable (cChain, cUsageIdentifier, cExtension) and the memory is owned by the native side. Making every field an IntPtr keeps the layout exact. Callers can then walk the memory themselves with Marshal.PtrToStructure and Marshal.ReadIntPtr, stepping by IntPtr.Size for pointer arrays or by the element struct size for rgExtension, and using the matching count field. Because the memory is CryptoAPI's, the managed side must never free these pointers. They stay valid only as long as the owning chain context or certificate context does. Optional fields such as pRevocationInfo, pIssuanceUsage, pApplicationUsage, pftCacheResync and pStrongSignPara may be null, so readers must check for IntPtr.Zero. Callers that fill in CERT_CHAIN_PARA can leave those two fields as IntPtr.Zero unless they allocate and pin the data themselves.

For SafeCryptHashHandle, I am adding a parameterless constructor. The marshaller needs one to create a SafeHandle subclass when the handle comes back as a return value or an out parameter. The existing IntPtr constructor stays. I should check that the parameterless constructor passes sensible values to the base SafeHandle constructor, the invalid handle value and ownsHandle, and that the class compiles cleanly against whatever base constructor it ends up calling.

Tests should check that Marshal.SizeOf for each changed struct equals its native size on both 32-bit and 64-bit. They should also confirm that CertCreateCertificateContext returns a non-zero pointer for a valid DER certificate and zero for garbage, and that the pointer can be freed. Finally, a chain built for a known certificate should let me read element pointers through rgpChain and reach pCertContext without corrupted data.